BackToLIfeExplosion in CharControlller has leftover clutter: an unused blastPower local, a double cast on the instantiated particle, and a one-letter name for it. I want it tidied with no change in behaviour, so the method is easier to read and future edits don't trip over dead values.

Right now BackToLIfeExplosion declares blastPower = 300, and nothing later in the method appears to read it. Only blastRadius feeds Physics.OverlapSphere, though I should scan the rest of the method before dropping it. The particle is loaded through Resources.Load with reLiveParticle and instantiated. The result gets a hard (GameObject) cast and then an "as GameObject" on top. The second cast adds nothing. It is stored in a variable called o, which says nothing about what it holds.

I drop the unused local and keep the single explicit cast, since a failed cast should be loud rather than silently null. I rename o to explosion. The order of operations is left alone: colliders are gathered before the particle is spawned, and the existing comment relies on that. The reLiveParticle lookup, including its spaces, is also untouched. The same kind of cleanup fits DynamicCube_hueco, where an unused mTime goes and a loop variable gets a clearer name. No behaviour should change, so the check is that the particle still spawns one unit above the character and cam.EnemyDied still fires.